A SamplerArmPosition built from an APOS command reply never fills in its tray, unit, row and column, so its vial number is always -1. The position should be parsed from the reply when the object is constructed, so callers see the real arm location.

Right now the constructor only stores the raw reply in _aposCommandReturnValue. Nothing fills _tray, _unit, _row or _column from it, and the vial number getter returns -1 whenever any of those four is below zero. The comment in the getter even says this is the state right after construction. So every arm position looks unknown, however complete the reply is. The class already has SplitAPOSCommandReturnValue, which writes the four parts through out parameters. The simplest fix is to call it from the constructor straight into the backing fields, so parsing happens once and the getters stay plain reads.

I still need to check that the helper sets each part to -1 when the reply is empty or is missing fields. The getter's -1 guard relies on that, so I am changing its comment to describe that case instead of the construction state. Tests should pin down that a full reply gives the expected tray, unit, row, column and vial number, and that an empty or short reply gives -1.